The asynchronous completion events on the `Service1` SOAP client have short, meaningless names such as `pq`, `pr`, `ps`, `qc` and `qd`. Nothing in the name says which operation an event belongs to. To find out whether `pu` or `pw` reports the end of `listeUrunler`, a caller has to read the callback bodies. That makes it easy to subscribe to the wrong event and silently lose results and errors.

Each completion event should be named after its operation in the usual `<operation>Completed` form, for example `baglantiTestiCompleted`, `listeUrunlerCompleted` and `EvrakSiraNoBulCompleted`. Callers can then attach handlers by name with confidence. The events should behave exactly as they do now.

Each `On…OperationCompleted` callback in this class follows one pattern. It checks whether a private event is non-null, casts the `arg` object to `InvokeCompletedEventArgs`, and raises the event with typed args built from `Results`, `Error`, `Cancelled` and `UserState`. The void operations differ slightly. `faturaKaydet` builds a plain `AsyncCompletedEventArgs` with no results, so the caller learns of success only from `Error` being null and `Cancelled` being false. When no handler is attached, the result and any `Error` are dropped.

The events themselves carry names like `pq`, `pr`, `ps`, `pt`, `pu`, `pw`, `pz`, `qa`, `qb`, `qc` and `qd`, and the other partial file continues the series with `qe`, `qf`, `qg` and `qh`. It is unclear why they are named this way. The result is that the link between operation and event exists only inside these callbacks. That is the whole problem. The logic is fine, but a subscriber cannot tell from the name which event to hook. Because an unhandled completion drops its error, hooking the wrong one fails quietly.

I will rename each event to `<operation>Completed`, keeping the exact casing of the operation. That means `lokasyonlarCompleted`, `masalarCompleted`, `anaKategoriDoldurCompleted`, `stokAciklamalariCompleted`, `cariListesiCompleted`, `plasiyerlerListeleCompleted`, `faturaKaydetCompleted` and `EvrakSiraNoBulCompleted`, with the capital E kept for the last one. These names line up with the existing callback method names and with the event-args types such as `listeAdisyonUrunlerCompletedEventArgs`, so the naming is consistent across the class.

I considered keeping the short fields and adding well-named events that forward to them. I rejected that because it leaves two ways to subscribe, and the two could drift apart. A straight rename is smaller and leaves one obvious name per operation. The comments that mention the old names, such as "it is dropped when qd has no handler", should change along with the code so they stay accurate.

The rename has to reach everything that refers to these names. The event declarations probably live elsewhere in this class, and they need the same names. The partial file holding `faturaMasterKaydet`, `faturaMasteridBul`, `faturaMasterVarmi` and `cariHareketKaydet` gets the same treatment so the series is renamed as a whole. Any code that currently subscribes with `+=` to `pq`, `qc` and the others still needs a look and must move to the new names, or it will stop compiling. Nothing else should change. The null check, the cast, the discard when there is no handler, and the choice of event-args type per operation all stay as they are.

A test should pin down the new mapping between operation and event. For example, a handler on `baglantiTestiCompleted` should fire when `baglantiTestiAsync` completes and receive `baglantiTestiCompletedEventArgs` with the expected `UserState`. A handler on `faturaKaydetCompleted` should receive a plain `AsyncCompletedEventArgs` whose `Error` reflects a failed save. With no handler attached, invoking the completion callback should raise nothing and throw nothing. A build over the whole solution will also confirm that no reference to the old short names remains.